The front-menu tests only check the older panel menu's arena button. The campaign button on the same panel goes unchecked, so a broken campaign scene hookup could ship unnoticed. I want test coverage that clicking campaign from the older panel menu loads the configured campaign scene, just as arena loads the arena scene. The class comment should say both buttons are covered.

Right now the front-menu test class has one fact for the older panel menu. It creates a StartupDataLoader, adds a MainMenuController with arenaScene set to "Arena1", sequences off and no load sequence, and runs two frames. It checks that mainPanel is active, calls OnArenaClick, and waits up to 10 iterations of PlayerLoop.RunUntil for the active scene to be named "Arena1". Nothing drives OnCampaignClick, even though the controller has a campaignScene field. The setup for both buttons is the same, so writing a second near-copy fact would just be duplication.

I'll turn the fact into an xUnit theory with a bool campaign parameter, inline-data false and true. The setup also sets campaignScene to "Level1". The click goes to OnCampaignClick or OnArenaClick depending on the flag, and the expected scene name is chosen the same way. Setting both scene names in every case matters. If campaign wrongly loaded the arena scene, or the reverse, the test would fail instead of passing by accident. The 10-iteration bound stays as it is for both cases. The mainPanel check before the click also stays, so each case still proves the panel is up first. The header comment of the class changes from the arena button alone to the arena and campaign buttons.